When the host presses the ribbon buttons, any window the add-in opens on Windows only lasts until the host calls AutoClose and exits. So the user never gets to use it. Excel should stay alive and keep running the macros those windows queue until the user chooses to close it.

Today the host installs the in-memory Excel and calls AutoOpen. It presses each button named on the command line and counts failures, runs the queued macros, and then goes straight on to AutoClose. On Windows the add-in can open real windows from a button. Those windows probably queue further work through ExcelAsyncUtil, and nothing drains that queue after the button pass. Because the host moves on to AutoClose at once, the windows are torn down right away.

I add a Windows-only phase after the button loop. It prints a prompt asking for Enter and waits for Console.ReadLine on a background task. I keep the main thread for calling RunQueuedMacros every 50 ms, because the macros should run on the thread that plays Excel. Blocking on ReadLine directly would starve that thread. Once Enter arrives the loop ends, and AutoClose and the failure reporting follow as before. Other platforms skip the wait entirely, so non-interactive runs there are unchanged. One thing still needs a look: with redirected stdin, ReadLine returns null at end of input and the loop simply ends. The header comment should mention the wait. A test should confirm that a macro queued after the buttons still runs before AutoClose.